After EnviarMail finishes, whether the send succeeds or fails, the attached files stay open, so nobody else can open them exclusively, move them or delete them. Once the call returns, the files should be released. Tests should confirm this for both a successful send and a failed one.

Today EnviarMail builds one MailMessage and loops over the recipients. On each pass it clears To and Attachments and creates the attachments again, so each file is opened once per recipient. It also makes a new SmtpClient on every pass. Nothing is ever disposed. Clearing Attachments only drops the references, so the file streams of earlier passes stay open. At the end the message and the clients are left for the garbage collector, which keeps the files locked for an unknown time. The same happens when the send fails, for example with a bad password.

My fix is to put MailMessage and SmtpClient under using declarations, and to dispose each existing attachment before the Clear on every pass. Clearing alone would not close them. Disposing the message at the end only covers the attachments from the last pass.

In the tests, right after Enviar I open the file with FileShare.None and ReadWrite. If a handle is still open, that open throws. I check the successful two-recipient case and the failed send with a bad password. The failed case now needs a real attachment.